Every business class's LoadFields builds its FieldCollection by calling FieldManager.CreateField once per column, and this JALMETEC class does the same for NO, NAME4, ENTITLE, NOTE, COMPANY, BRAND and DEPARTMENT. The field manager's entry point for obtaining a column's FieldInfo is now named GetFieldInfo, so any class still calling CreateField is out of step with it. This class, and the other modules that build field lists this way, should use that name. The same fields, types, order and flag should be registered as before.

Today LoadFields in this JALMETEC class starts a new FieldCollection and adds seven entries, all through FieldManager.CreateField. Each call passes TableName, a JALMETEC_Static column constant and a DbType, and ends with false. NO, ENTITLE, COMPANY, BRAND and DEPARTMENT are Int32. NAME4 and NOTE are String. The problem is only the method name. The manager exposes GetFieldInfo, and the sibling JALMETEC and OfficeManagement classes are moving to it at the same time. If this file is left alone it falls out of step, or stops compiling if CreateField goes away.

I am keeping this to a like-for-like rename. Each call keeps the same arguments: the same column constant, the same DbType and the same trailing false, in the same order. Whatever later uses FieldCollection then sees the same list as before. I am not reworking how the fields are declared, and I am not consolidating this code with the near-identical lists in the sibling classes. That would widen the change beyond the rename. Probably GetFieldInfo hands back the same FieldInfo that CreateField built, but that is still worth a look in FieldManager before I rely on it.

Elsewhere the same swap has to land in every LoadFields that builds fields this way. That includes the OfficeManagement classes that pass 1 == 0 or true, some of which use literal column names. Those arguments should be carried over exactly as they are. A test should pin down the result of LoadFields for this class: seven FieldInfo entries in the order NO, NAME4, ENTITLE, NOTE, COMPANY, BRAND, DEPARTMENT. Each entry should carry its original DbType and the false flag.